The my-room editor and the guild-room editor each close their editing screens with the same three steps, written out twice. The matching room tests repeat this too: each copies the same five-step publish sequence, from the publish menu through "Layout saved" to OK. If the way editing ends, or the publish flow, ever changes, every copy has to be edited by hand, and a missed copy lets the two rooms drift apart without anyone noticing. I want one shared way to end editing in both rooms and one shared publish step in the tests. Behaviour must stay exactly the same.

Today `GoGuildRoom` in the MyRoomEdit client and in the GuildRoomEdit client both run `Destroy(m_client)`, set `UIManager.MainUIVisible = true` and clear `SceneManager.invalidGamePlay`. The guild one then also calls `CommonApi.GuildRoomEntry()`. The tests mirror this. The my-room test and the guild-room test each tap the publish menu button, the publish button and Yes, wait up to 300 for "Layout saved", then tap Ok. After that each waits on its own end condition.

I'll put the teardown in a public static `EndEditing(GameObject client)` on `GuildRoomEdit.UIClient` and call it from both `GoGuildRoom` methods. Only the guild one keeps `GuildRoomEntry`. Where to put it is a judgement call. The guild client already holds the same code, and MyRoomEdit can reach it by its qualified name, so I avoid making a new shared class just for three lines. Order matters, so I keep Destroy first, then the UI flag, then the gameplay flag, and in the guild path `GuildRoomEntry` still runs last. I should check that `Destroy` is reachable from a static method there, which it probably is if `UIClient` is a MonoBehaviour. I should also check whether other callers repeat the same three lines.

In the tests I'll add a private static `PublishLayout()` holding the five publish steps, and replace both copies with calls to it. Each test's own final wait stays where it is. The my-room test checks that editing ended and that the server's room is `published`. The guild test waits up to 600 for `channelFieldNo == 70`. The existing assertions should be enough to pin this down: main UI visible again, the Edit root gone, and, for the guild, landing back in the guild room. No new test is needed, since behaviour should not change.